The property getters on our data models pass a string-typed null as the default to `Get`, even for properties that are not strings, such as `DateOfSale` (a `DateTime`) and `LineItems` (a collection). This is misleading, and it probably stops the defaults from matching the property's own type. Each getter's default should follow the type of the property it serves, in every data model.

Every getter here calls `Get(field, (string) null)`. The cast makes the default a string no matter what the field holds. For `SaleNumber`, `CustomerId`, `PromoCode` and `Notes` that happens to match. For `DateOfSale` and `LineItems` it does not, so the call only works through whatever overload or conversion `Get` allows. Dropping the cast and passing a bare `null` probably lets the default bind to the field's type, or to whatever overload `Get` now offers. Typing each default explicitly to its property type would also work, but it adds noise and repeats the field's type. The other data models use the same pattern, so the `Name`, `Notes` and `LogEntries` getters change the same way, and likely others too.

Two edge cases need a look. First, `DateOfSale` is a `DateTime`, so I need to check how `m_DateOfSale` is declared and what `Get` accepts. A bare `null` only resolves if that parameter can take it. Second, an untyped `null` can make overload resolution ambiguous if `Get` has several reference-typed overloads. The compiler will flag that.

Tests should pin down two things: each getter returns its default when the field is unset, and returns the stored value after a `Set`. That includes the `DateTime` and collection properties.